Event subscriptions in the level scripts are written in a noisy, verbose style. Each handler is wrapped in an explicitly constructed Action of the event type, and some files need an import only for that. The wiring should read plainly and stay easy to keep consistent across managers, with no change to which events are handled or when.

GuidePointer_1_1_Manager subscribes OnPointerFingerTargedClicked and OnLevelMessage to EventDispatcher<OnPointerClickEvent>.OnEvent and EventDispatcher<LevelMessageEvent>.OnEvent, and unsubscribes them in OnDestroy. Every one of these builds a new Action<Event<T>> by hand. The compiler already converts a method group to the delegate type of the event, so the explicit construction adds nothing. Once it is gone, the System import has no use here, so I drop it. LevelManager gets the same cleanup, and its string.Concat over an object array becomes plain concatenation. I keep the behaviour the same and fix nothing else while I'm in there.

The one risk is unsubscribing. Removal with a method group only works because delegates compare equal on target and method, not on reference, and that holds here exactly as it did with the explicit constructor. I should check that OnEvent is declared as Action<Event<T>>, or as some other compatible delegate type, so the conversion resolves. A test should confirm that after OnDestroy, dispatching either event no longer calls the handler.